Log levels are named differently from one component to the next. The dialer helpers and view models use one style, the device handler uses another, and the business models use a third. The same severity goes by several names, and it is easy to pick the wrong one or to misread how serious a message is. I want one shared set of plain level names that every component uses. Every existing log call should keep its current severity and message text. Nothing anyone reads in the logs should change except that the code is consistent.

This helper class logs everything through `_logger.LogIt` with an `ELogLevels` value. It uses three members: `LOG_ERROR` for caught exceptions, bad credentials and failed sends, `LOG_INFO` for traffic and state decisions such as "MESSAGE SENT", "Decided state" and the parsed volume min/max values, and `LOG_WARN` once, when the socket is not connected during a send. Other parts of the solution name the same idea differently. The device handler passes `C1Logger.ELogLevels.llDebug8`, `llFatal` and `llInfo`. The business models pass `ELogLevels.eDebug`. So we have three vocabularies for one concept.

The need comes from the level enumeration being brought to a single set of unprefixed names. Once its members are renamed, every call site that refers to the old names stops compiling. This file is one of the heaviest users, so it has to move with the enum. The intended mapping is `LOG_ERROR` to `Error`, `LOG_INFO` to `Info` and `LOG_WARN` to `Warning`. Elsewhere, `llDebug8` and `eDebug` become `Debug`, `llInfo` becomes `Info`, and `llFatal` becomes `Critical`.

I could keep the old names as aliases that share the same underlying values, or mark them obsolete and migrate slowly. That would keep the build green, but it leaves two spellings for every level indefinitely, and that is exactly the confusion the task is about. The renames are mechanical and the compiler finds every missed site, so I'd rather switch each call site outright now. In this file I change only the level argument. Message strings, control flow, return values and the try/catch structure stay exactly as they are, so the log text and the method behaviour do not change.

Severity has to be preserved. `LOG_WARN` must become `Warning`, not fold into `Info` or `Error`, and `llFatal` must become `Critical`, not `Error`. Collapsing `llDebug8` into a single `Debug` is worth a second look. If the old logger had several numbered debug levels and someone filtered between them, that distinction disappears, so I probably need to check whether any configuration relies on it. More broadly, if the enum's underlying numeric values or their order change, then threshold comparisons, any persisted or configured level settings, and anything that parses level names from text will behave differently. That all still needs checking where the enum is defined and wherever the logger filters.

Beyond this file, the device handler, the dialer view models and the business models need the same treatment. So does every other caller of `LogIt` in the solution, which a full build will list. Any documentation or config samples that spell out the old level names should be updated too. I have no reason to touch the logger implementation itself beyond the enum, unless the filtering logic refers to members by name.

A test should pin down three things. First, each new level maps to the same severity as before: `Error` is treated as an error, `Warning` as a warning, `Critical` as the most severe and `Debug` as the least. Second, threshold filtering still admits and suppresses the same messages it did before. Third, a configured minimum level given by name still parses. A simple check that a send over a disconnected socket still produces a warning-level entry with the unchanged message would catch a wrong mapping in this file.